Axis-named HID joysticks report themselves as a generic custom HID controller. Code that checks for the axis-named kind never recognises them, so they miss the per-frame input-state refresh and show stale values. They should report as axis-named, against the shared wrapper base.

Right now AxisNamedDevice overrides a property called ControllerType and returns JoystickType.CustomHid. The HidDevice2 base now declares an abstract Type, and the joystick manager branches on NativeJoystick.Type == JoystickType.AxisNamed before it calls UpdateInputState. So the old override no longer satisfies the base. Even once renamed, returning CustomHid would keep these devices out of that branch, and their state would not refresh after Update. HidDevice2.Matches also compares Type, so the reported kind decides which devices count as the same model.

The fix is to override Type and return JoystickType.AxisNamed. I'm not adding a separate flag, because the base already uses Type as the single place that states the kind. I'm also marking the class partial, probably so more of its members can live in another file. Source stays InputSource.HID. A test should check three things: an axis-named device reports Type as AxisNamed, the manager refreshes its input state on update, and Matches pairs two such devices with the same vendor and product ids.